The boss newbie guide doesn't work: opening it or closing it throws a not-implemented exception. A first-time player meeting the boss should see the tip about sliding into the rolling rattler to throw it back, with the run paused until they tap to dismiss it. After that, the tip should never appear again.

All three methods on the guide manager throw NotImplementedException right now, so any call into the boss guide crashes. OpenTipBoss needs to mark the UI as showing the boss tip, activate the guide UI object with NGUITools.SetActive, and set GameController.SharedInstance.IsPaused so the run waits. CloseBullGuide is the plain hide: it deactivates the UI and unpauses. ClosePELRIMEXNewbieGuideUI is the tap handler. If bShowingBoss is set, it clears GameProfile.IsBossNewbieGuide and serializes the profile, so the guide is remembered as seen. It then resets both bShowingBoss and bShowingTearGuide and delegates to CloseBullGuide, so hide-and-unpause lives in one place.

Elsewhere, IsBossNewbieGuide has to default to true, meaning "still to show". A false default would mean new players never see it. The once-only rule depends on a caller checking that flag before it calls OpenTipBoss, which I still need to confirm. A test should pin down three things: opening pauses, closing after the boss tip persists false and unpauses, and closing a non-boss guide leaves the flag alone.